Clearing tooltips on a ToolStrip breaks under Mono. The toolbar's hint ToolTip is looked up by its non-public property name "ToolTip", which Mono does not have. The lookup comes back empty and the call fails. Tooltip removal should work on Mono as well as .NET, so the forms library (and its tests) can run there.

When the control is a ToolStrip, the code fetches the non-public instance property "ToolTip" through reflection. It then casts the value to ToolTip and calls RemoveAll. On .NET Framework that property exists. On Mono the same property is named "ToolTipWindow", so GetProperty returns null and prop.GetValue throws a NullReferenceException.

I keep the .NET lookup first, on the control's runtime type, and fall back to "ToolTipWindow" only when that returns null. For the fallback I ask typeof(System.Windows.Forms.ToolStrip) directly rather than the runtime type. Non-public properties declared on a base class may not be found through a derived type with these binding flags, and the control is often a subclass of ToolStrip. If neither name resolves, it still fails as before. Other non-public members probably differ on Mono too, so the other forms code still needs a look. A test should run this path on a ToolStrip, ideally a derived one, and check that it does not throw and that the tooltips are cleared.